Every test class in the game test suite builds its world the same way: reset the test world, add the NPC manager, add a floor. Each class also carries its own copy of an output-helper constructor and a Dump method that prints Host.Exceptions. This boilerplate is duplicated and easy to let drift. Tests should set up a standard world in one shared way and drop the per-class exception dumping.

Right now DesignatorTests, PetTests and AITests each hold an ITestOutputHelper injected through the constructor, plus a Dump that writes each entry of Host.Exceptions to it. Each also has a private World helper that calls TestWorld.Reset, NpcRig.Manager and NpcRig.Floor. In PetTests the helper returns the floor collider, but the call sites I've seen discard it. In DesignatorTests, World also adds a main camera. Dump is called just before the assertions, and those assertions already include Assert.Empty(Host.Exceptions). So the dump only adds diagnostic output, and it duplicates what that assertion reports.

I'll move the shared sequence into NpcRig as a single World entry point. The classes then call NpcRig.World directly, and DesignatorTests keeps its local World only to add the camera on top. Once Dump is gone, the output-helper field, the constructor and the Xunit.Abstractions using go with it. If any PetTests caller outside the parts I've read uses the returned floor collider, it still needs a check, and the new helper would have to return it. No new test is needed here. The existing assertions must behave exactly as they do now, and Host.Exceptions must still come out empty.